Disposing a tile frame animation empties its frame lists in place. Any other animation built from the same list, and the cache behind getFrameSeries, then find those frames gone. Disposing one animation should leave shared frame lists untouched, so that other animations keep playing and later lookups still return full series.

Right now dispose walks the animation's dictionary of frame lists. For each entry it calls RemoveRange(0, list.Count) on the list before removing the key, and then sets dict to null. The doc comment even says so: anyone holding the same list sees it empty, including the getFrameSeries cache. The animation does not own those lists. They are passed in by the caller or handed out from the cache, so clearing them breaks every other holder. A second animation made from the same frames would update against an empty list.

The fix is to drop the references only. I remove the keys and null the dict, but I never mutate the lists, and I rewrite the comment to say that. Copying the lists on construction would also work, but that costs allocations and changes what callers hand over, so I won't. A test should build two animations on one frames list, dispose one, update the other, and check that the list keeps its count.